Field labels show the wrong text when a field's display name contains characters such as &, < or quotes. The enum-field and second label paths insert the name raw, while the non-enum path encodes it. All paths should encode the name so it renders literally and consistently.

When building `labels`, the code checks `string.IsNullOrWhiteSpace(displayField.ArtifactRenaming) | realNames`. When that holds, it appends `displayField.EventDetail.DisplayName` directly in two places: the enum branch and a second branch further down. The existing comment says the non-enum branch encodes the name. So the same field name comes out differently depending on which branch builds it. Any name with markup-significant characters is interpreted by the browser instead of shown as typed.

The smallest consistent fix is to pass the name through `HttpUtility.HtmlEncode` at both raw appends, matching the non-enum branch. I'll also reword the comment, which currently records the mismatch. I'm not touching the `|` condition or the renaming else-branches. Encoding once at the point of concatenation is better than encoding later, because `labels` mixes these names with other content. I still need to check that nothing downstream encodes `labels` again, which would double-encode. A test should use a display name like `A & <B>` in both the enum and the later path, and assert that the label contains the encoded form, with plain names unchanged.